When a player continues an all-star game that was started from the Attack tab and left partway through, the halves come back flipped. The player should get control at bat in the top halves, because their all-star team is away. Instead the first control they get is the pitch in a bottom half. A continued game should keep the play style the player chose.

When a saved match is resumed, this code decides which halves are simulated for the Attack and Defense play styles. It checks seasonMgr.IsUserTeam(homeTeamID) and seasonMgr.IsUserTeam(awayTeamID) together with gLoader.playInningType. In an all-star game the teams on the field are probably not the season's regular team IDs, so IsUserTeam gives the wrong answer for which side belongs to the person. The Attack test then marks the wrong halves as Simul. I will ask the match's own team data instead, using dLoader.homeTeamData.isUserTeam and dLoader.awayTeamData.isUserTeam. That data describes the actual teams loaded for this game, whatever kind of game it is. Special-casing all-star IDs in the season manager is the other option, but it would repeat knowledge the loaded data already holds. I still need to check that isUserTeam is set correctly on continue, and for normal season games too, so those do not regress.

The test should run an all-star game from the Attack tab starting at inning 1. It plays through the top of 1, leaves during the simulated bottom of 1, and then continues. It should assert that the first time the person takes control, they are at bat in a top half.